The script player that drives the game through text commands cannot reach some of what the replay and arena tests need. The key command takes only escape and tab, so the replay shortcut, Ctrl+Space, cannot be pressed. There is no way to flip a debug setting such as recordAllMoves from a script. A call cannot take a consumable as an argument. Clicking a button that is not interactable still fires its handler, although a real tap on it does nothing. Scripts should be able to do all four, and clicks should behave the way a real tap does.

Right now the "key" command throws unless its word is escape or tab, then presses one KeyCode and runs a frame. Replay playback waits for Ctrl held together with Space; the replay test presses LeftControl and then Space through EngineHost.PressKey. So I'm accepting "ctrl+space" as a third word. For it I press LeftControl first and then Space, leaving escape and tab as they are. I'll also widen the error message to name the new option.

For the debug settings I add a "debug" command that sets a public field on DebugSettings.instance by name through reflection. It converts the value with the existing Convert helper, using the field's type, so "debug recordAllMoves true" works the same way a settings line would. That is cheaper than a command per flag. Booted now resets DebugSettings.instance to null, so a flag set in one test should not leak into the next. An unknown field name makes GetField return null and the command then throws, which is acceptable in a script. In Convert I add a ConsumableDef case that looks the id up in MetaGame.meta.consumables, matching how a boost button passes one on. An unknown id probably throws from the dictionary, which is fine for a script.

Click currently invokes onClick whenever a Button exists. A real tap on a non-interactable button does nothing, so invoking the handler hides bugs where the UI locks a button. I'll print a line saying the button is not interactable and return without invoking. A script that sets recordAllMoves, flings, and then presses ctrl+space should see the move replay, and clicking a disabled button should leave state unchanged.